In this canvas dialog the OK and Cancel buttons do not reliably sit at the bottom-right. Their spot depends on the panel's size at build time, so they can end up off-place or clipped, most of all when the dialog is resized. They should stay in the bottom-right corner, Cancel rightmost and OK just left of it, at any dialog width.

Right now the buttons sit in a plain Panel docked to the bottom, with fixed Bounds at x 432 and 516 and Right|Bottom anchors. Those numbers are worked out against a 600-wide client. But anchor distances are taken from the panel's size when the buttons are added, and at that point the panel is probably not yet docked to its final width. So the right-edge offset is wrong from the start, and every resize keeps that wrong offset. Changing the numbers would still tie the layout to the moment of construction.

I will use a FlowLayoutPanel with FlowDirection.RightToLeft and some padding instead, and give the buttons only a Size. With right-to-left flow the first control goes on the far right, so I add cancel before ok to keep Cancel rightmost. AcceptButton stays ok, and the DialogResult values do not change. A test should check that both buttons fall inside the panel's client area, that ok sits left of cancel, and that this still holds after the form is resized.